The chart module keeps its callback delegates in fields named _fn1 through _fn10. These names say nothing about what each callback supplies, such as measurements, statistics, formula data or nose curves. That makes the code hard to read and easy to miswire. Give them descriptive names; behaviour stays unchanged.

The chart class is split across several files, and all of them share one set of delegate fields. The numbered names (_fn1 to _fn10) hide the contract. For example, _fn4 is a NoseCurveDataCallback that returns an INoseCurve for an id, and _fn6 is the MeasCallback that returns the measurement list. The type tells you what each one is, but a call site like _fn4(tag.NoseCurveId) does not. I am renaming each field after its role: _measurementsCallback, _statisticsCallback, _appResultsCallback, _formulaDataCallback and so on, _limitLinesCallback, and _noseCurvesDataCallback.

This is a pure rename of private fields. Every assignment in the public setter methods and every invocation has to move together, or the build breaks, so the compiler catches misses. In this file that means the nose-curve setter, whose comment says it must be set before any nose curve chart is built, and the initializeNoseCurveChart lookup. The other partial files need the same update. No behaviour changes, so existing tests should pass as-is.